Across the function blocks, every read of a packed pin reference wraps each OpCode element in an explicit int cast before shifting or masking. The casts add noise and are used inconsistently with nearby code. Remove them everywhere, leaving behaviour unchanged.

In this counter's Method, the trigger, clear and up/down bits are decoded as Get_BitPin((int)OpCode[n] >> 8, (int)OpCode[n] & 0xff). The same pattern appears in the digital output, M flag, AM word and Modbus Tx blocks. Yet other expressions in those files already use OpCode elements directly, such as OpCode[0] == 0 and OpCode[1] & ~byte.MaxValue. That probably means the elements are int, or at least promote to int under >> and &. If so, the casts do nothing. Changing the element type or adding a decoding helper would be a larger change than this cleanup needs, so I only drop the casts.

The risk is in the types. If OpCode turns out to hold long, uint or an enum, dropping the cast would change overload resolution or fail to compile. I still need to check its declaration. I apply the same edit in every block that uses the pattern, including the Modbus Tx bounds check and display string. A test should confirm that 0x0305 still decodes to group 3, index 5 for both bit and word pins. It should also confirm that this counter reads the same trigger, clear and direction inputs as before.